When the end date is set earlier than the start date, the dialog's "Move Start Date back" option puts the start exactly on the new end date. That leaves a zero-length range. The option should keep the current range length and move the range back so it ends at the chosen end date.

In Prepare, td is computed as _StartDate minus EndDate. The option text then offers _StartDate minus td, which works out to EndDate itself. So choosing "Move Start Date back" collapses the range to nothing, and that is not a useful outcome. What the user wants is for the range to keep its current length and shift back so that it ends at EndDate. That means the start has to go back by the gap between the two dates plus the range length. I take that length from fMain.ActiveDocument.SharedInfo.DateRange.Length. I read it at the time Prepare runs, before anything gets committed, so it is still the old length. I also rewrite the comment to use the 30-day example.

Other places need checking. The handler that applies td probably needs to keep the duration unchanged. The end-date UI and the start-date-changed handling should refresh after the shift is committed. A test should pin down that, for a 30-day range with the end placed three days before the start, the offset is 33 days and the proposed start is 30 days before EndDate. A second case should check that a zero-length range still moves the start to EndDate.